The toString methods across the metrics DTOs, SMetrics among them, carry redundant explicit (object) casts on boxed fields passed to StringBuilder.append. Related classes also cast LineNumberTable arguments and build ObjectName through an impossible null check. This noise makes the DTOs harder to read. It should be cleaned up without changing the printed text.

In SMetrics.toString, aliveStreamThreads and failedStreamThreads are passed to append with an explicit (object) cast. The neighbouring DTOs do the same with count, the rates, rateUnit, meanRate and value. Their comments say null fields print as "null". I expect these fields are boxed reference types, so the cast probably picks the same append overload that plain overload resolution would pick. If so, dropping the cast changes nothing about the output, nulls included. I should still check each field's declared type. If one is a primitive, dropping the cast could pick a different overload. For boxed fields there is no null-unboxing risk.

The same cleanup applies to the sibling classes. There the LineNumberTable((ushort)N) cast goes, and PartitionCount and LeaderCount build ObjectName directly instead of through an unreachable null-literal conditional. A test should pin the exact toString text for both populated and null fields, so any change in formatting shows up.